HttpReqLogo takes two trailing parameters named arg4 and arg5. The names say nothing about what the values mean, so callers cannot tell what to pass. They should get names that describe their purpose, namely the login type and whether the account is bound. Behaviour must not change.

HttpReqLogo falls back to a stored account when none is given and records LogoAccount and LogoPassword. It then forwards everything to NetManager.instance.httpRequestNoLogin against AccountServer with MessageData.ReqLogin. The last two parameters, an int and a bool, are passed straight through under the names arg4 and arg5. From how login requests are usually built, they are probably a login type and a bound flag. I will rename them loginType and bound. Types, defaults (0 and false), order and forwarding all stay the same, so positional callers keep working.

The only callers that could break are ones using named arguments such as arg4:. I still need to search the project for those. The rename matches the related cleanup in MessageBoxUIPanel.Open, which replaces its arg6 to arg9 with descriptive names. I will leave the receiving parameters of httpRequestNoLogin alone unless they carry the same placeholder names. No behavioural test is needed beyond confirming that the project compiles and that login still sends the same values.